EpochAsString in DateTimeExtensions relies on a hand-built private epoch field and a bare multiplier of 100 to turn ticks into nanoseconds. A reader has to know both facts to trust the result. The method should say what it computes through names the framework already provides, and its output must not change.

EpochAsString converts the time to UTC, subtracts a private static epoch built as 1970-01-01 UTC, and multiplies the Ticks by 100 to get nanoseconds, formatted with the invariant culture. The arithmetic is correct. The problem is that the private field duplicates what DateTime.UnixEpoch already is, and the 100 is an unexplained constant. I am not adding a helper or a better-named constant of our own. I will drop the field and use DateTime.UnixEpoch and TimeSpan.NanosecondsPerTick, since both carry the meaning themselves.

The result is the same value: UnixEpoch is the same UTC instant, and NanosecondsPerTick is 100, so the long multiplication and overflow range are unchanged. That framework member is probably only on newer runtimes, so the project's target framework needs a look. A test should pin a few known instants, including the epoch itself (expecting "0") and a pre-1970 time (expecting a negative string), and check the output is identical to before.